The options screen has rows for music and for sound effects, but it has no way to pick how the car is steered. Players who find tilting the device awkward, or who would rather tilt than use an on-screen wheel, cannot change the control scheme. Please add a steering row to the options screen, with a tilt choice and a wheel choice. The row should show which choice is active, play the usual click sound when sound effects are on, and keep the choice so that levels use it when they load.

The options screen now draws a label texture for music and one for sound at sh * 0.4f. Each setting has a GUI.Button whose GUIStyle background changes between on and off textures, and the value goes to PlayerPrefs, as with "SFX". The click sound plays only when "SFX" is not 0 and ClickSoundAudioSource is not already playing. Steering has no row and no stored value, so a level has no setting to read.

I'll add a steering row that looks like the others: a TextureSteering label at sh * 0.53f, plus two buttons side by side at x + 0.19f and x + 0.27f, both at sh * 0.51f. The two buttons act as a radio pair, not a toggle. Tilt and wheel are exclusive choices, so each button sets its own background to the "on" texture and the other's to "off". Each writes a named value from SteeringModeType under the "Steering" key instead of a bare 1 or 0. Pressing the button that is already selected just writes the same value again, which does no harm. The click-sound guard is copied exactly as it is. I still need to check two things. First, that SteeringModeType exposes int constants that PlayerPrefs.SetInt accepts. Second, that whatever sets the initial backgrounds at startup also reads "Steering" with a sensible default, so the highlighted button matches the saved choice when the screen first opens.

Level code also has to read "Steering" when it loads. A test should check three things: each button stores the expected value, the two highlights never both show "on", and the choice is still there after leaving and coming back to the options screen.